FaxLibInfo's Delete and Put send hard-coded remote function numbers (265 and 267) to the server. Those numbers must match the server's table. Bare literals hide what each call means and can silently drift from the server definitions. Each call should name its operation through the shared RPC definitions instead.

Right now FaxLibInfo.Delete calls CallRemoteFunction with 265, and Put calls it with 267. The only thing linking those numbers to the server is a comment saying they have to match. The same pattern is being cleaned up in the fax, group and folder classes, whose Delete and Put calls, Lock and Unlock calls and property-ID overrides also use raw numbers. The shared consts class under RPC.Defs.Consts is the one place that should own these IDs, so I'll switch to FN_RmiDeleteFaxLib and FN_RmiPutFaxLib. I'm not adding local constants in this class, because that would just duplicate the table.

The key risk is a value mismatch. I still need to check that FN_RmiDeleteFaxLib equals 265 and FN_RmiPutFaxLib equals 267. I also need to check that the constants convert cleanly to the parameter type CallRemoteFunction takes, which is probably ushort. Otherwise behaviour changes silently or the build breaks. The error messages stay the same. A test should pin down that each method still sends the same function number on the wire as before.